In the diagonal path-building step for moving obstacles, the two loop step values are named currentCol and currentRow. They hold only +1 or -1, the direction of travel, but the names make them look like board positions. That is easy to confuse with currentCell, checkCol and checkRow right next to them. The names should say they are directions, and the behaviour must stay exactly the same.

In the diagonal step, currentCol is set to 1 or -1 depending on whether currentCell.x is below the target's Position.x, and currentRow does the same for y. These values seed checkCol and checkRow, choose which bound the while loop tests, and are added on each pass. So they are unit step directions, not coordinates. Yet they sit beside currentCell, which is a coordinate, and checkCol/checkRow, which are positions. Anyone reading the loop condition "currentCol == 1 ? checkCol <= ... : checkCol >= ..." has to stop and work out that currentCol is a sign. I'm renaming them colDirection and rowDirection, which matches what the comment above already describes. A shared "dir" vector is another option, but it would touch more code for no gain.

This is a pure rename inside one local block, so every use has to change together. That means the two declarations, the checkCol/checkRow seeds, the ternary in the while condition, and the two increments. The board-bounds check on checkCol and the MovingObstaclePoint creation stay untouched. No behaviour changes, so no new test is needed. If existing path-building tests cover diagonal steps in both directions, plus the case where the path stops at a board side, they should pass unchanged.